The relative roof-in-row index is passed around as bare numbers (0, 1, 2, 3, 4, 5). The code that assigns it and the Eurocode 2005 cpe code that reads it each hard-code these numbers. Nothing states what each number means, such as whether zone J or zones F/G apply, or whether cpe is reduced by 0.8 or 0.6. They should become shared, named values so the two sides cannot drift apart.

Right now the cpe calculation for zones H0 and I0 switches on `pBereich.pBerechnungsObjectZugehoerig.RelIndexDachInReihe`. It applies a factor of 0.8 for case 4 and 0.6 for case 5, then multiplies the factor into `BerechneCPE_Satteldach`. The roof-row builder pushes 0, 2 and 5 into `RelIndexDachInReihe`, and a comment is the only thing tying those numbers to their meaning. `BraucheBereichJ` and `BraucheBereichF0G0` compare against 0, 1 and 3. The meaning of each index lives in scattered literals and comments, so a change on one side can silently break the other.

I'll give every index a descriptive name in `CDachReihen` in the `FenbeVan.DachTypen` namespace. Each name encodes its effect: with or without zone J, with or without F/G, and the 0.8 or 0.6 reduction. Each consumer then imports that namespace. The names are used as `case` labels, so they must be compile-time `const` ints, not static readonly fields. Each must keep the exact value of the literal it replaces, so that H0/I0 still get 0.8 for what was 4 and 0.6 for what was 5, and the builder's 2 and 5 keep their meaning. Other indices still fall through to the default factor. A test should pin the constant values and the resulting H0/I0 factors, as well as the J and F/G decisions for each index.